The desktop app can import NorvaFen databases only when someone starts the import by hand. There is no way to schedule imports to run in the background, and no record of past runs. Users want scheduled background imports with a run log they can review, so imports need no manual step.

The desktop services container already exposes NorvafenDatabases for connection settings and NorvafenDatabaseImport for one-off imports. Both are built in the same initializer from the shared connections, and the import also gets handlers. Nothing on the container holds an import schedule or keeps a history of runs. I plan to add a separate SQLite-backed service that owns the schedule and the run log. I'll expose it next to the existing import service as a property with a private setter, the same pattern as its neighbours. I won't fold scheduling into SqliteNorvafenDatabaseImportService, because that class probably should stay focused on doing a single import. The new service only needs connections, since it stores schedule and log rows and doesn't dispatch events to handlers.

Outside this file, the new service and its tables have to be written, probably with a schema migration. Some UI or background runner also has to read the schedule and call the existing import. Tests should check that the container builds the new service and that it is not null. They should also check that schedules and run log entries round-trip through SQLite.